Some names in this class misdescribe what they hold, which makes the import code hard to follow. The internal property documented as backed by the tokenType field is called by a view-related name. The two values passed with every ReplaceInFile call during import are named as if they were text markers, which is probably not their role. Please rename these so each name matches its backing field or its role. Behaviour must not change: imports should read, write and clean up exactly as they do now.

The class exposes an internal property, ViewId, whose summary says it is backed by the tokenType field. The name and the field disagree. Anyone looking for the token type will not find it, and anyone reading ViewId will expect a view identifier. In the constructor, two locals called openMarker and closeMarker are set to fixed strings before the import loop. They are then passed unchanged to every ReplaceInFile call: the plain key, then the Medium, Campaign, Content and UserId variants. The marker names suggest delimiters around a value in the file. The way they travel as a fixed pair into ReplaceInFile suggests they are a key and an IV. I still need to confirm that against ReplaceInFile's own parameter names before settling on cryptoKey and cryptoIv.

I am renaming rather than restructuring. Renaming the property to TokenType lines it up with its field and its summary. I am not adding a second alias property, because that would leave two names for one value. The locals stay as locals with the same literal values, and the import flow stays as it is. The Content fallback to Campaign, and the ordering where values are written before the key is removed and the file deleted, are both unchanged. The string literals themselves are left alone.

Because ViewId is internal, every reference to it in the assembly has to move to TokenType. Those references probably sit in this file, but I need to search the project so the build stays clean. A test should pin the unchanged behaviour: an import file yields the same value, medium, campaign, content and userId as before, and a missing Content entry still takes the Campaign value.